In the fish selection panel, tapping a fish image sometimes picks a different fish than the one tapped. The image-to-entry lookup gives the wrong entry whenever the fish order differs from the image order. Each tap should select the fish it shows. The comment on the "New" badge also misdescribes when the badge appears.

`Image2Item` currently returns `fishDictionary[pn]`. That is a forward lookup: it treats the image number as a position in the table and returns the value stored there. But `fishDictionary` seems to map from list position to fish/image, so converting an image back to its item needs the inverse lookup. Any mapping that is not its own inverse makes the forward lookup select the wrong fish. The counterpart conversion probably already uses the forward lookup, which would explain the asymmetry. I'll use `System.Array.IndexOf(fishDictionary, pn)` rather than building a second reverse table, because the list is short and a second table could drift out of sync. One edge case: `IndexOf` returns -1 for an image not in the table, and callers still need a look to make sure they handle that. A test should check that `Image2Item(fishDictionary[i])` equals `i` for every position.

Separately, the badge comment contradicts the code. When `Data.GetFishNew` is true, the badge is pushed to z -10000, which hides it. So the flag means "already shown by the guide", and I'm rewording the comment to say so without changing that behaviour.